When the application runs under Mono, two things in the main form misbehave. Launching the downloaded updater, or the SPCDownloader helper that fetches the update, can fail because of the working directory handed to the new process. The Utility menu item also opens its StartScreenMenu dialog at the wrong moment, or not at all, instead of when the user picks it. Updating and the Utility menu should work the same as they do on Windows.

Both process launches take their working directory straight from a directory string. For the updater this is GlobalVars.sUpdateDir; for the downloader it is sBaseDir. The code builds file paths by plain concatenation, as in sUpdateDir & "CALRENEXUpdate.exe", so these strings end with a backslash. That is harmless on Windows. Under Mono, a working directory with a trailing separator is probably not resolved as the same folder, so the process start fails. I will strip only the trailing backslash, with TrimEnd("\"c), and only where the value is used as WorkingDirectory. The concatenated FileName and download-target paths still need that separator, so changing the stored variables would break them. An empty value would stay empty and a root-only value would lose its separator; that is worth a look, but these directories come from application setup, so it probably cannot happen.

menuUtility_Select is wired to menuUtility.Select. Select is raised when the item is highlighted, not when it is chosen, and Mono's menu implementation probably raises it differently from Windows. Handling Click makes the dialog open only on an actual choice. A test should check that the started process gets a working directory without the trailing separator and still finds its executable. Any dialog test should drive the menu through Click.